The round buttons on the main form (Btn_Drive, Btn_SetPassword, Btn_RemovePassword and Btn_Status) all store the same dark frame color, (34,34,44). Once the button outline is actually painted in FrameColor, these buttons would show a near-black ring that does not match their look. I want each button's stored frame color to suit it: the three action buttons should get an outline in the app's purple accent, and the drive button a neutral gray. That way the outline reads as part of the button rather than as a dark seam.

Today, in the form's designer setup, each of the four round buttons gets a FrameColor of (34,34,44) and a FrameSize of 0. The value looks like a dark background tone, probably copied from the form or a panel rather than picked for the button. It probably never showed, because nothing visible was drawn from it. The related work on the round button control makes the outline paint in FrameColor, and a new test checks that: the top-center pixel of a DrawToBitmap shot must equal the FrameColor that was set. Once that holds, whatever sits in these designer lines becomes visible at the button's edge.

So the fix here is in the data, not in the logic. The three action buttons, Btn_SetPassword, Btn_RemovePassword and Btn_Status, get (129,50,149). That is a purple which probably matches their fill, so the outline blends into the button shape instead of cutting a dark ring around it. Btn_Drive is styled differently from the action buttons, so it gets a neutral (64,64,64) rather than the accent. I still need to check the BackColor of each button to confirm that these pairings look right.

I could instead leave the designer values alone and have the control fall back to its own BackColor when FrameColor is not set, or ignore FrameColor whenever FrameSize is 0. Both of those would make the property mean something other than what the test now pins down, which is that the outline is drawn in FrameColor. A FrameSize-based guard would also hide an explicit color choice. Setting the colors where the form is defined keeps the control simple and keeps the choice visible in the designer.

FrameSize stays 0 on all four buttons. I have to look at how the control uses FrameSize when it draws, because the new test never sets it. If a zero size still produces a one-pixel outline, then these colors are what the user sees. If zero suppresses the outline, then this change only makes the stored values sensible for later. The disabled path is another thing to check. The test shows that Disabled swaps BackColor to black and ForeColor to gray and restores them when the button is enabled again. Nothing there touches FrameColor, so a disabled action button probably keeps a purple ring around a black face. I should decide whether that is acceptable or whether the control should also dim the frame. ForeColor, fonts, images and FlatStyle on these buttons all stay as they are.

Other forms in the project that host the same round button might carry the same leftover dark frame color. I should search for FrameColor assignments and review each one, instead of assuming this form is the only place. These designer lines are regenerated by the designer, so I'll make the edit through the property grid, or at least check that the designer round-trips the new values unchanged.

For tests, the control-level check already covers the behavior: after setting FrameColor to red, the top-center pixel is red. The form-level values are mostly visual. A light test could build the main form and assert that the three action buttons share the accent FrameColor and that Btn_Drive has the gray one. That would catch a stray revert to the old dark value without depending on pixel output from the form.